A handful of edge cases in bore planning give wrong answers or crash. Listing hazard collisions fails on a bore that has no equipment assigned when a hazard begins behind every rod along X. Stepping a feet-and-inches value back from exactly 1 ft 0 in by a whole foot gives -1 ft 12 in instead of 0 ft 0 in. Each of these should produce the plain, expected result. It should also be confirmed that a rod which only touches an outline edge at its start is not treated as sharing a segment with it, and that a metric display conversion returns whole parts exactly.

In the hazard-collision mapping, each collision is matched to the last rod whose X is at or before the collision's start. If no rod qualifies, the code falls back to the first rod within one rod length of that point, and it reads that length from bore.Equipment.RodLength. With Equipment null, that lookup throws. The rod plan already uses 3 m when there is no equipment, so I fall back to 3.0 through a null-conditional and say so in the comment. I prefer that to skipping the collision, because skipping would silently drop a hazard. To test it, I clear the targets, add one 0.5 m behind the start, and place a pit whose outline begins at X -0.8. That collision starts behind every rod, and it should land on rod 0.

In the unit value's normalisation, the Part < 0 branch borrows one whole whenever the total stays non-negative. When Part is an exact multiple of the whole, the integer division has already taken it fully. Borrowing again turns 1 ft -12 in into -1 ft 12 in. I skip the borrow when Part % UNITS_PER_WHOLE is 0, and I add the same guard to the mirrored extra move in the Part > 0 branch. The test steps from 1 ft 11 in down by 11 and then by 12, expecting (0, 0).

I also want the tests to pin down two more points. First, LineIntersection.AreSharingASegment must be false for a rod that starts on an edge and leaves it, and true for one that overlaps it collinearly. Second, ConvertEntirelyToDisplayPart(0.29) must give 29, which probably hinges on rounding. I still need to check both implementations to see whether either needs a fix.